The Android activities still refer to their dialogs by bare integers: the Loading screen shows and builds its offline retry/quit prompt as dialog 1, and the delete confirmations on other screens use 2. A reader has to track these numbers through comments, and it is easy to mix them up or reuse one by accident. Dialogs should be referred to by descriptive shared names. The code around them should also be tidied: redundant temporaries, terse or unclear variable names, and inconsistent attribute spellings. None of this should change behaviour.

In the Loading activity, the offline/quit prompt is shown in three places. The first is the offline branch where no user is playing a story. The second is the catch block after a failed start-up. The third is the else branch near the end of the file. All three call ShowDialog(1), and OnCreateDialog matches it with case 1. A comment even has to explain that "dialog id 1" is the prompt built in OnCreateDialog. The Favorites screen and the bookmark list do the same thing with case 2. I'll add shared constants on WelveVia: LoadingQuitDialog for the Loading prompt and DeleteBookmarkFavoritesDialog for the delete confirmation. Every call site and every case label then uses the name. The constants have to be const int, not static readonly, because they appear as switch case labels. I'll keep their values at 1 and 2, so any place still passing a raw number keeps working. The forgot-password ShowDialog(3) on the login screen is probably worth a follow-up look.

While I'm in Loading, I'll replace the attribute written as Android.App.ActivityAttribute with the plain Activity form the other activities use. The device bootstrap currently saves into a throwaway _device and then copies it into device. Assigning the result of SaveDevice straight to device gives the same result. In the other files I'll rename the cryptic locals (u, i, ep, param0/param1, LoginIndividual, searchProgress). I'll also drop global:: prefixes where they aren't needed. In Favorites, the unused deleteResult can go, keeping the await.

No behaviour should change. A check should confirm three things. First, Loading still shows the retry/quit prompt both when offline with no active story and after a start-up exception. Second, a new device still gets saved with its MAC-derived Id before app.UDID is set. Third, the delete confirmations on Favorites and the bookmarks screen still open and dismiss.